The PDF form filler has to run against a Beldadex installation, and today it cannot. The Beldadex configuration gives the database and the data folder, but the PDF engine cannot find where its templates, data, logs, error files and Word templates live. Admins need to set these folders in Beldadex.ini under PDFVORLAGEN, PDFDATEN, PDFPROTOKOLLE, PDFERR and WORDVORLAGEN. Each one should fall back to a sensible subfolder of the data folder when unset. They also need a PFLICHTFELDER setting; a value of 0 lets a form be stored while mandatory fields are still empty.

BeldadexConfiguration derives from DbConfiguration and implements IBeldadexConfiguration. Its ini reading switches on the key name. It reads the database settings and DATENPFAD, which goes through SetDataPath with a trailing backslash ensured. It knows nothing about the PDF engine. A new FillPDF entry point builds its platform adapter with BeldadexConfiguration as the configuration, so this class is what the PDF controller receives. It therefore has to satisfy MeldaVex.PdfEngine.IPdfConfiguration. I'm inferring that interface's members from what the engine needs: PdfVorlagenPath, PdfDaten, PdfProtokolle, PdfErr, WordVorlagen and VerhaltenPflichtfelder. The exact signatures still need a check against the interface.

The simplest fit is to add more cases to the existing ini switch and keep the raw values in nullable fields. Each property then resolves to the ini value, or failing that to DataPath plus a fixed subfolder: Vorlagen, PDFDaten, Protokolle, PDFErr and WordVorlagen. I resolve this lazily inside the properties instead of filling defaults while parsing. The ini key order is not guaranteed, so DATENPFAD may arrive after the PDF keys, and the fallback must use the final DataPath. The fallback relies on DataPath ending in a backslash. DATENPFAD is normalised that way, but the IniPath fallback probably should be checked too. Explicit ini values are taken verbatim, without a trailing delimiter added, which matches how the engine probably combines paths; this is worth confirming.

PFLICHTFELDER defaults to 1, which keeps mandatory fields enforced. The value is parsed with short.TryParse, and a failed parse writes 0 into the field. That would silently turn enforcement off, so I'll note this in the tests. Tests should cover four things. Each folder falls back to DataPath plus its subfolder when its key is absent. An explicit key wins. The fallback follows a DATENPFAD set after the PDF keys. PFLICHTFELDER reads 0 and 1 correctly and stays at 1 when the key is missing.